The black gamma mini-scene control keeps its own private table of command group numbers and channel codes (pixel shift, extended pixel, bright) for reading and writing scene-file entries. These duplicate what the rest of the application already defines for camera head unit switch and analog commands, and can drift from it. I want this control to address the black gamma on/off bit, the RGB range switch, and the master and R/G/B black gamma levels through the project's shared command definitions, so every control agrees on the same scene-file entries.

Right now the control reads and writes the scene file through a set of constants declared at the bottom of the file. There is MsuCommandGroup, holding 0x29 for pixel shift, 0x21 for extended pixel and 0x23 for bright. There are also MsuPixShiftChCode and MsuExdPixelChCode, which both map black gamma to 0x18 and the switch bits to 0x82, and MsuBrightChCode, which maps 0x10 through 0x13 to master, R, G and B black gamma. Every path uses these: the display refresh that fills the bit state, the Range label and the four level values; the method that collects a list of SceneData for copying; and the paste path that reads from cb_data and writes into m_scnFile.

The problem is that these numbers are private to this control. The project already has shared command definitions, CommandGroups with CHU_SWITCH_WITH_MASK, CHU_SWITCH_ABS and CHU_ANALOG_ABS, plus CHU_SW_Address and CHU_AN_Address. Keeping a second, locally named copy means that any correction to the shared table never reaches this control. Someone reading the code also cannot tell which camera function an entry really refers to. So I'll switch every call to the shared names. The switch bit word goes to CHU_SW_FUNCTION_02, the range switch to CHU_SW_BLACK_GAMMA_RGB_RANGE, and the levels to CHU_AN_MASTER_BLACK_GAMMA and CHU_AN_BLACK_GAMMA_R/G/B. Once nothing refers to the local groups and channel enums, I'll delete them.

I'll keep MsuBitIndexCode, with BIT_B_GAMMA = 2. It is a bit position inside the switch word, not a group or address. I'm only touching addressing here, so it stays local. I also thought about keeping the old local names as aliases pointing at the shared values. That would leave two vocabularies for the same thing, which is the confusion I'm trying to remove. The shared names are enums, so each argument gets an explicit (byte) cast, the same way the channel codes were already cast.

The control's behaviour has to stay the same. The switch reads and writes try the masked-switch group first and fall back to the absolute-switch group. Reads use && on failure, and the collect and paste paths use ||. That mirrors the earlier pixel-shift-then-extended-pixel order, and I'll keep exactly that order and those operators. The analog levels still use a single group, with no fallback. One thing I can't assume is that the shared values equal the old literals. If CHU_SWITCH_WITH_MASK isn't 0x29, or CHU_SW_FUNCTION_02 isn't 0x82, existing scene files would stop matching. I still need to check the shared definitions against the old numbers, or confirm that the shared values are the intended correct ones.

No other file needs to change for this to compile, provided the shared types are already reachable from this namespace. That's probably true, but it needs a look at the using directives. I should also search the project for other references to MsuCommandGroup, MsuPixShiftChCode, MsuExdPixelChCode or MsuBrightChCode before removing them. They are internal, so another control in the same assembly could in principle be using them.

A test should load a scene file that has black gamma entries under the masked-switch group, and another that has them only under the absolute-switch group. In both cases it should check that the bit state, the Range text and the four level values come out the same as before. It should also run a copy then paste between two scene files and confirm that the same entries appear in the target, under the same group and address as in the source.